A domain location currently carries only names, labels, version and extended properties. It has no way to identify the domain or to say whether its database is open or closed, for example after the SQL server closes it automatically. Callers need both to decide whether the domain is usable.

Today DomainLocation holds a Name, a DataSetLabel, a VersionBase and a BaseExtendedProperties object, and it derives the base name from those extended properties. Nothing in it identifies the domain, so callers fall back on the name. Nothing in it says whether the underlying database is online. A database the SQL server has closed automatically looks the same as an open one until something tries to read it. I am adding an integer Id, and a state property backed by a small enum with the values Opened and Closed, documented in French like the rest of the class.

I choose an enum over a bool because it names the reason in its docs and leaves room for more states later. One edge case is that Opened is the first enum member, so a location built without setting the state reads as open by default. The code that fills DomainLocation probably has to set both properties, and that still needs a look. A test should check that a closed base is reported as Closed and that Id matches the source domain.